The model's GetHashCode hashes the ContextResourceId and ParameterGroup lists by their instance identity. Two objects with the same content but separately built lists get different hash codes. Hash codes should reflect list contents so equal objects hash alike in dictionaries and sets.

Right now GetHashCode mixes in this.ContextResourceId.GetHashCode() and this.ParameterGroup.GetHashCode(). For a list, that is the reference-based object hash. The comment above it already says so: rebuilding the list with identical GUIDs changes the result. If the equality logic compares these lists element by element, and I should check that it does, then equal objects can end up with unequal hashes. That breaks the contract for hashed collections.

The fix is to iterate each list in order and fold every element into hashCode with the same multiply-by-59 pattern the method already uses. Order-sensitive combining fits a sequence comparison. The GUIDs are probably value types that cannot be null. ParameterGroup items might be null, so I guard those with 0. An empty list adds nothing, and a null list is still skipped as before. I'll also update the comment. A test should build two instances with freshly constructed but identical lists and assert their hash codes match. A second test should confirm a null item in ParameterGroup doesn't throw.